When a poll fails, the error panel hides every guest panel. Once polling recovers, the guests whose figures did not change stay hidden, so the window shows the host but not all its VMs. Every panel should come back on the first good poll.

The poll loop keeps the last good context. Poll sets guest.NeedUpdate only when there is no earlier figure for that guest or its Figures differ, and sets host.NeedUpdate the same way or when a guest changed or went away. The error handler hides all the panels, but nothing in that data tells the UI that the panels need redrawing. Guests with steady figures are never flagged again, so they stay hidden. I will track in the loop whether the previous round failed and pass that to Poll. The first round after a failure then marks every guest and the host as needing an update. I considered setting last to null on failure instead. That would also force a full redraw, but the rates need the previous counters to work out bytes per second, and deletedVMs needs them to find guests that went away. So I keep last and only force the redraw. The flag clears only after a good poll, so several failures in a row still end in one full redraw.

The existing test starts with a wrong password, so it never checks recovery from a screen that was drawn before. It should first open with the right password and wait for four visible guest panels. Then it sets a wrong password and waits for the error panel. While that panel is up, it checks that no guest panel is visible. After the password is restored and the error panel goes, all four panels must be visible again.